In the option dialog, the shared button height is supposed to grow to fit the tallest option text plus padding. Today the height is sized wrongly, so long option labels can be clipped or buttons end up at inconsistent sizes. All option buttons should end up tall enough for the longest text.

The loop over `_optionButtons` is meant to find the largest height any button needs and keep it in `btnHeight`. For the text it currently tests `btn.height > btnHeight`, which is the button's existing layout height, not what the text needs. When that test passes, it assigns `textfield.y + textfield.textHeight + 20`, a value unrelated to the one it just compared. So a long label inside a button that is still short never raises `btnHeight`. A later button that happens to be tall can also overwrite `btnHeight` with its own shorter text height, which lowers the running maximum.

The fix is to compute the text-based height once, compare that value, and assign it only when it is larger. That makes this a true running maximum, the same pattern the following `iconLoader.sourceHeight` check already uses. I leave the icon check alone. A test should put one long-text option among several short ones, in any order, and confirm that `btnHeight` equals the largest text height plus 20.